The UI test for the multiple-browser view stops after the back and forward buttons. Two behaviours are never checked: clicking the view's label toggles the browser packs' control panels off and back on, and a pack's close button removes that browser from the view. Both should be covered.

The test already drives the multiple view. It raises OnClick on forward and asserts through Shown(multiple) that two browsers are laid out at 5,5 and 410,5. Nothing exercises LblMultiBrowsers or a pack's close button. I extend the same test so it reuses that two-browser state instead of setting up a new window. To reach a pack's control panel, I take the first visible child of multiple and get its combo box with UI.UrlCombo. The combo's Parent is then the panel whose Visible flag I assert after each label click. The first click should hide the panel and the second should show it again, so a toggle that only goes one way fails.

Finding the close button by name is probably fragile. The test comment calls it the pack's rightmost button, so I pick the Button with the largest Left among the panel's controls. After clicking it, Shown(multiple) should list only the b2 browser, and it should still be at 410,5. That pins down two things: the first pack is the one removed, and the remaining browser is not moved. The wnd.Close() cleanup stays at the end.